When loading the lines of transfer-in (MI) sheets, the caller's choice about showing eliminated items is ignored. The detail query always runs with the service default. The returned item lines should honour that option, just as they already honour the colour and branch settings.

The constructor already receives a showeliminate argument, but it only stores the sheet numbers, the colour flag and the branch number. The fetch method builds its request from sheet_no, branch_no, is_color and trans = SheetTypeEnum.MI, then calls QuerySheetDetails. So whatever the caller asks for about eliminated items never reaches the service. The request type probably already exposes is_eliminate, since nothing else needs to change for this.

The simplest fix follows the existing pattern. I keep the flag in a private field next to _isgetcolor, assign it in the constructor, and copy it onto request.is_eliminate before the query. I don't add a parameter to the fetch method, because the other request inputs, apart from the fixed trans value, flow through constructor fields. Callers still need a look to confirm they pass the value they intend. A test should check that constructing with showeliminate true and with false sends the matching is_eliminate value to QuerySheetDetails, while the other request fields stay unchanged.